Only the PICASSO sound emitter is known to log an error and remove itself when the scene has no sound controller. The other emitters (football, techno, robin, robin_grave, crowd, SHOP_MUS, car, STARRY) should do the same: each should log "Error: FMODsystem for … not found!" with its own name and then destroy itself. They must not throw or stay behind half-initialised, because some scenes load without the FMOD system present.

Right now the test builds one FMODsound_PICASSO, sets its group and UseEvent, loads MAIN_GALLERY with no sound controller, and checks three things: a log line starting with "Error: FMODsystem for" that mentions PICASSO, that no PICASSO object is left, and that no exception was raised. The other emitter classes probably start up differently. Some may look up the PLAYER-tagged object, or reach for the FMOD system before any check, so a missing controller could throw or leave the component in place. The fix belongs in those emitters' startup code, not in the test. Each one should first check for the system, log its error, and destroy itself, the same way PICASSO does.

I'm widening the test to cover all nine types. It creates a PLAYER-tagged object so that a player lookup can't hide the missing-system case, and it adds each emitter with default fields through AddComponent(Type). For each one it asserts a log line that ends exactly with the type name plus " not found!", so the message has to name the correct emitter. It also asserts that no instance of the type survives and that no exception was raised.